An AuthenticationException is marked serializable, but it cannot come back through binary serialization, for example across a remoting or AppDomain boundary. The receiving side needs the exception back with its message and its fault sub-code still in the Data dictionary, so callers can tell why login failed.

AuthenticationException carries [Serializable] and derives from LoggedException. It has no protected constructor taking SerializationInfo and StreamingContext, and its doc comment says so. The formatter needs that constructor to rebuild the object, so deserialization fails even though serialization succeeds. The sub-code is not a field of this class. It lives in the base Exception's Data dictionary, so no extra state needs to go into GetObjectData. A plain protected constructor that passes info and context to base is enough, and I leave GetObjectData alone. I assume LoggedException already exposes a matching (info, context) constructor, but I should check that. If it does not, that class also needs one.

I will add System.Runtime.Serialization to the usings and rewrite the doc comment, since "declares no serialization constructor" will no longer be true. The test should build the exception with a null ILog, a sub-code and a format string. It should then round-trip it through BinaryFormatter and assert that both the formatted message and the Data[FaultSubCode] entry survive.